When an NFC tag is pulled away from the phone mid-read, the read screen should behave as if the tag held no data. It should show the "no files found" dialog and then wait for the tag again instead of failing. On the write side, if a message cannot be built from the current records, nothing should be written. Today an earlier, stale message can be written to the tag in its place, which silently puts wrong data on the device.

In ReadNdefs I call ndef?.Connect() and read ndef?.NdefMessage with no protection. If the tag leaves the field between dispatch and read, those calls throw. The exception probably escapes the handler, so the list is never cleared and the user never sees the empty-result path. I want to wrap the Connect call and the message read in a try and leave message null on failure. The existing code already handles a null message by leaving targetNdefList empty after the Clear, so a lost tag ends up the same as a tag with no NDEF data. Close stays outside the try, as it is today. I'll update the summary to say that a tag taken away during the read leaves the list empty.

In WriteNdefs the NdefMessage constructor sits in an empty catch, and the comment says the earlier message in the field is kept and written. That isn't acceptable, because it writes data that doesn't match the current records. Setting ndefMessage to null in the catch sends it to the existing "return false" check. The doc comment changes to say false means no message can be built from the records. The test should hold a tag, take it away, dispatch it, and then check that the NofilesFound dialog appears and that acknowledging it leaves the page ready for another tap.